The stock-check sheet services for Lantelin (DCAppService) and Stm (CRAppService) each carry their own copies of the same logic. That includes the barcode lookup with its 0/1/many return contract, the real_qty × sale_price total and large_qty computation, and several master-record and save hooks. The class declarations, with their base types, are also spread across more than one file. Every fix has to be made in several places, and the copies can drift apart. I want each service declared in one place, with this shared logic kept once so that both sheets behave the same way.

In this file DCAppService is declared with the full BaseSheetAppService<DCMasterDTO, DCDetailDTO, DCOrderDTO, t_im_check_master, t_im_check_detail> base. It also holds three near-identical refresh helpers. RefreshScanDetailDTO, RefreshItemDTO and the single-argument RefreshImportDetailDTO each set sale_total to sale_price × real_qty and large_qty to real_qty / spec, with null spec treated as 1. The file also has GetBarcodes, which returns 0 and sets msg to "没有找到该批次信息!" when nothing matches. It returns 1 and fills itemDTO on a single match, and otherwise returns the count with itemDTO still null. CRAppService has the same GetBarcodes, the same message and the same contract. Only its queryParams type differs: dynamic there, object here.

I'll make this file a plain `partial class DCAppService` with no base list, so the base type is declared only once. I'm taking out the duplicated helpers and GetBarcodes, and the other DC partial drops CreateApproveMaster, AfterDelete and getItemsEx. CRAppService loses its duplicated GetBarcodes, BeforeNewSave, CreateUpdateMaster, DealNewReturnMasterDTO and its Validator property. Deleting them per file would be wrong: they have callers, and the overrides carry behaviour such as the operator-log entry after a delete and approve_flag set to NotApproved on update. They probably need to live in one shared place that both services inherit, rather than as partial-file copies. I still need to confirm where each one ends up.

The risky parts are the behavioural details. The shared GetBarcodes has to keep the exact 0/1/many contract and message text. The totals must keep the `?? 0` and `?? 1` null handling. branch_flag still takes the first four characters of branchNo. The remaining RefreshImportDetailDTO overload with columnMaps, and any scan or enter-query paths, may call the removed single-argument helpers, so those calls must still resolve. The dynamic versus object parameter difference in GetBarcodes needs a deliberate choice so that existing callers still compile.

Tests should cover GetBarcodes returning 0 with the message, 1 with itemDTO set, and n with itemDTO null. They should check sale_total and large_qty with null price, quantity and spec, for example real_qty 24 with spec 12 giving large_qty 2. A new CR sheet's sheet_amt should sum the details, for example 3 × 2.5 + 2 × 4 = 15.5. Deleting a DC sheet should still write its operator-log row.